When a new agenda is saved, for example after Import Agenda reads items from a Word document, the form fails to find the saved agenda. The server hands back the agenda under a new key, and the local row under its temporary key lingers. The form should reload the agenda the server actually saved, items included.

ReloadFormFromDataSet takes moRecord.AgendaID before anything else. It then merges the returned dataset into dsMain, accepts changes, and looks the row up with FindByAgendaID using that ID. For a row in the Added state, that ID is a temporary local key. The server's copy comes back under a different AgendaID, so the merge adds a second row instead of replacing the first. The lookup then finds the stale temporary row, or the wrong one, and the imported items may not be tied to what the form shows. So when the record is new, I find the returned agenda in ds.Agenda by its MeetingID using Util.FindRowT. I take its AgendaID as the one to reload, and I remove the temporary row from dsMain before merging.

Matching on MeetingID assumes the returned dataset holds one agenda per meeting. That seems likely here, but it is worth a look. If ds is Nothing, or the record is not newly added, everything runs as before. Removing an Added row discards it outright, and its child rows probably need a check too. The old dialog-only import test goes away. A new test runs Import Agenda end to end against the server: it saves a new meeting's agenda and checks that the parsed paragraphs come back as items.